When a wrapped array is slice-assigned from itself, the result is wrong. A negative step reverses the entire array, and any other step leaves it unchanged, whatever start and length are. Self-assignment should behave like any other source assignment, respecting start, step and length.

When `dstArr == srcObj`, the special branch here ignores `start` and `length`. With `step < 0` it calls `System.Array.Reverse(dstArr)` over the whole array. Otherwise it runs a no-op loop that writes each element back to itself. The `else` then skips the enumerator path, so a slice like `a[1:3] = a` or `a[::2] = a` never gets the same bounds handling as an ordinary source. The branch exists because enumerating the array while writing into it would read slots that are already overwritten. The answer to that is to snapshot the source, not to special-case the result.

I'll replace the branch body with `srcObj = (Aspose.Slides.ISensitivityLabel[])dstArr.Clone()` and drop the `else`. The copy then flows through the normal enumerable path, which already handles count mismatches and stepping. Reversing only the slice in place would also work, but it would duplicate the slice logic. The same edit applies to the sibling wrappers. Some of those return 1 early or use `else if`, and both need removing. Tests should cover forward, stepped and negative-step self-assignment on a sub-slice.